The talent screen test only checks that the first talent can be picked, bought and refunded. It never covers a talent from a later row that isn't unlocked yet. We need the test to show that such a talent is visible with its lock, that picking it tells the player it hasn't been unlocked, and that trying to buy it spends no point on the server.

Today the test opens the talents screen and checks the first slot: it is active, maps to talent index 8 and shows "0" points. It then asserts that slot 2 is hidden. That assumption is wrong once the next row's talent is on screen. Slot 2 holds that locked talent, so the hidden slot to assert on is slot 1. The test then picks the first talent, checks its name and "0/5", presses plus, and waits for the server to record one point spent.

I add a locked-talent step before the first talent is picked. It checks that slot 2's lock image is active and turns its toggle on. It checks that the locked help panel appears with the exact text "This talent hasn’t been unlocked yet." Then it presses plus anyway. I don't wait on that press directly, because there is no state change to wait for. Instead, after RunUntil confirms the first talent's purchase, I assert that the locked talent's m_PointsSpent on the server is still 0. The press comes before the first talent's purchase, so the server has probably handled the refused request by then. The existing checks also guard this: the unspent points show "2" and the first talent shows "1". A point wrongly charged to the locked talent would likely break those values too.